The GAEB_String helpers still carry opaque names: zdq, zub, ztr, ztx, ztn and zva. The call sites in the import code are hard to read and review. These helpers should have descriptive names across the project. Behaviour must stay exactly the same, so the code becomes maintainable.

The string runtime exposes its core operations under short names that say nothing. zdq returns the value as a wide, NUL-terminated string and never returns null. zub gives the length, ztr clears the string, ztx appends and ztn destroys it. zva builds the narrow Windows-1252 buffer on request. In this file, the substring helper returns zdq(field). The Kurztext/Langtext loop skips empty strings via zub and clears each string with ztr once it has been merged into the description attribute. I rename the helpers to GetWideChars, GetStringLength, ClearString, AppendToString, DestroyString and GetNarrowChars, and update every caller in the same pass.

This is a pure rename, so the semantics must not move. ClearString keeps its boolean argument, and GetWideChars keeps its int overload. The compatibility aliases such as zvb, ConvertToStrPtr and GAEB_String__C_Str stay as they are, now forwarding to the new names. Callers in the other partial files also have to be updated, and the layout comment that mentions zva needs the new name too. I probably rename the list helpers at the same time. Existing import tests should pass unchanged. It is still worth pinning that an empty Kurztext adds nothing to the attribute. A non-empty one should be appended after a CRLF when the attribute already holds text, and its source string cleared.